In GameManager's symbol enable/disable logic, the local holding the midpoint between the current and target symbol counts is named `_midPoint`. That underscore prefix is the convention for fields like `_halfDifference` and `_halfSymbols`. It makes the method confusing to read. The local should follow normal local naming, with no change in behaviour.

The method works out `_halfDifference` and `_halfSymbols`, which look like fields. It then declares a local `int _midPoint` as the average of `_symbolsEnabled` and `_numSymbols`. When removing symbols, that local decides whether an index goes to the top array (`x <= _midPoint`). When adding symbols, it is logged and compared with `x < _midPoint`. Because it carries the underscore prefix, a reader can easily take it for a class member, or think it is shared state between calls, when it is only recalculated and used in this method. That is the whole problem: a naming mismatch, not a logic bug.

I will rename it to `midPoint` at its declaration and at every use: both comparisons and the debug log. The comparisons keep their exact operators (`<=` in the removal loop, `<` in the adding loop), so behaviour stays the same. I am not touching the off-by-one-looking index math or the asymmetry between the two comparisons, since that would be a behavioural change outside this scope. Nothing else should need updating, and I should check that no field named `midPoint` exists that the new local would shadow. No new test is needed beyond confirming the project still compiles.